Uploading a training CSV breaks on rows whose text contains a semicolon: only the first semicolon should divide the category from the text, and everything after it, semicolons included, should stay as the document text. The background-load test should cover such a row.

The controller's CSV parser walks each line, and every time it meets a ';' it takes the substring before it as `rc`, the category, and moves `start` past it. A text such as "Курс рубля; ставка банка растут." therefore gets cut again at its own semicolon, so the row's category and text come out wrong. The fix is to let only the first semicolon on a line count: take a ';' as the separator only while `rc` is still null. I don't want to switch to quoting rules or splitting on the last semicolon, since category names are plain words and the text is the free-form part.

One thing still needs a look: whether `rc` is reset for every line, because the guard relies on that. In the test, the Экономика row gets an inner semicolon, and the load is still expected to finish in the background, so the loading-percent loop ends. The upload also moves to the temp directory, where the test can write.